The test helper that starts the stub Servers process can only pass it an accounts value, so tests cannot start the stub with any other configuration. Tests need a way to hand extra command-line options to the stub, so new behaviours can be set up per test.

Today the Servers constructor picks a free loopback port through a TcpListener and finds Servers.dll under the stubs folder for the current build configuration. It then starts it with "dotnet exec", passing only --urls and --Accounts. Any stub behaviour beyond accounts is fixed, so a test that needs the stub configured differently has no way to ask for it. I am adding an optional string parameter that is appended verbatim after the accounts option. Making it a raw string, and not one named parameter per setting, keeps this helper from changing each time the stub gains an option. Because it defaults to empty, existing callers behave as before, apart from a harmless trailing space in the argument line.

The caller owns the quoting. Values with spaces must be quoted by the test, since the string goes straight into the ProcessStartInfo argument line. The stub probably has to read whatever new configuration keys the calling tests pass, and those files still need a look. A test should start the stub with an extra argument and check that the stub behaves differently, and existing tests that pass no arguments should still pass.